The gate tests that stand up their own local web host repeat the same steps in each test: find a free loopback port, build the host, register the prefix and start it, then rebuild the base address by hand when pointing the registration or mail setting at it. This duplication makes the tests noisy and easy to get subtly wrong when one copy's address format drifts from another's. I'd like each test to get a started local host and its base address in one step, with the settings built from that address, and with test behaviour and assertions unchanged.

Right now `FreePort` opens a `TcpListener` on loopback port 0, reads the port it was given, stops it and returns the number. Then both `RegistrationRefusedOrUnreachableDoesNotAnswerYesAndExitAnswersNo` and `SendEmailPostsTheReportToTheMailScript` make an `HttpListener`, add a prefix built from "http://127.0.0.1:" plus the port plus "/", and start it. Later each one builds the same prefix again by hand to set `RegistrationUrl` or `MailUrl`. So the address string exists in two places per test, and the startup steps are copied in full.

I'll turn the helper into one that returns the started `HttpListener` and hands back the base URL through an out parameter. The tests then just add "register.php" or "sendmail.php" to that base. I'm using an out parameter, not a tuple or a small class, because it keeps the helper small and fits how the tests already declare locals. Returning only the URL would leave the start-up code copied. Returning only the host would make callers dig the prefix back out of `Prefixes`. The race window between stopping the `TcpListener` and starting the `HttpListener` is still there. It was there before too, and fixing it is not part of this task.

Nothing outside the file uses `FreePort`, so no other code needs to change. The tests still call `host.Stop()` as before, and the listener callbacks are the same. So are the assertions, including the expected "POST /sendmail.php application/x-www-form-urlencoded …" string. That string shows the path taken from the URL is unchanged, which is the thing to check: base plus script name must give exactly the same request path as before, trailing slash included.